The standard shop screen has no card or pocket-item offers to buy yet. It needs a row of cards from the character's pool, each shown with a buy button under it. It also needs a row of pocket items, each a tile with its own buy button. The items should be drawn at random from the shop's list, with no blanks and no repeats. Prices and whether each button can be pressed must be correct as soon as the screen opens, not only after the first purchase. Without this the shop is a dead stop between fights.

The view's setup already calls into section builders, ending with BuildItems(Area), and it has a static Shelf helper that places a titled box at section coordinates. I need to write the card builder and the item builder. Each one makes a shelf, lays its entries out centred on that shelf, and records a slot per entry so the existing purchase and refresh paths can find the card or item, its price and its button. Cards come from Roll(D.pool, D.offers) and get their price from D.PriceOf.

Card views are full size, so I scale them to 0.7. The horizontal step is the smaller of 260 and the CardsBox width (less a margin) divided by the card count, so a long roll still fits inside the box. Mathf.Max(1, count) keeps an empty roll from dividing by zero. For items, I drop nulls, call Distinct, shuffle with OrderBy on UnityEngine.Random.value, and take D.itemOffers. A short list just yields fewer tiles. Each tile is a panel filled by PocketBar.Fill, which is the same drawing the pocket bar uses, so a bought item looks the same in the pocket.

Each slot is a fresh local inside the loop, so every button's lambda captures its own slot and not the last one. The buttons are created with empty captions. I call Refresh at the end of BuildItems, which is probably the last builder to run, so the price labels and interactable states are set on first show. I still need to confirm that Refresh covers both slots and itemSlots. The screen side now builds the view and subscribes to its Changed event for the HUD and pocket. A test should pin down four things: the number of card slots matches the roll, item offers have no nulls or repeats and never exceed itemOffers, and every button has a non-empty caption right after the build.